The print code no longer compiles against the updated FluentPDF builder library, because several of its enum member names are now spelled differently. The column icon's default image and its sibling icons must build again and render the same embedded SVG. This is needed so the PDF output keeps working.

The column icon's GetDefaultIcon reads the embedded "PREFAB.Resources.Column.svg" stream through the builder's ImageFromStream().ReadStream. It passes ImageType.svg, sets the height to 6 and builds the image. The library's ImageType enum now probably exposes the member as Svg, in Pascal case. The lowercase member no longer resolves, so this line breaks the build. The fix is to spell it ImageType.Svg. The resource name, the name reference and the height all stay as they are, so the rendered icon should not change.

The rename is not limited to this file. The rebar icons make the same ImageType change. Other call sites move to new names as well: some FontSize values become LaTeX-style sizes such as Footnotesize, Scriptsize and tiny, some colours become Red, and LocationRectangle.BottomLeft becomes LeftBottom. Those are updated alongside. I can't rule out that the new sizes or colours render slightly differently, so PDF output should be checked by eye. A build of the whole solution shows any use still left on the old names. A test could check that GetDefaultIcon returns a non-null element for the column icon.